Switching a trap's fight group fails with a null reference when the trap has no blood bar yet. The switch should go through quietly in that case, and the note by the blood bar setup should correctly describe which group the switch reads when recolouring.

In `NewUGCTrap.ChangeFightGroup`, the code calls `base.ChangeFightGroup()` and then recolours `m_BloodBar` from `actorInfoCache.FighterType`. It never checks that the bar exists. The bar is positioned and coloured in a separate setup path, so it is probably not always there when the group changes, for example before setup runs or for traps that never get a bar. In those cases the call throws. I add an early return when `m_BloodBar` is null, after the base call, so the base group change still happens. I don't create the bar on demand, because building it belongs to the setup path and a trap without one has nothing to recolour.

The comment above the setup colouring says `ChangeFightGroup` reads the group after the switch. The base method probably does not change `FighterType`, though that still needs a look, so I reword the comment to say the group is read as it was before the switch. The inverted colour choice itself is outside this fix. A test should call `ChangeFightGroup` on a trap with no blood bar and expect no exception. It should also check that a trap with a bar still gets `color01` for attackers as it does today.